In Balance, rounds past the last configured round get longer and harder, but the changes stick to the settings' round entries. When the game is restarted, the configured rounds are already harder than set. Each new game should start from the rounds as configured.

When the round index runs past the configured list, BalanceMain keeps using m_CurrentRound and bumps m_RoundDuration by 5, m_FallSpeedIncrease by 0.1 and m_InputStrengthMultiplier by 2. Outside the past-the-list path, m_CurrentRound is probably a reference to an entry in m_BalanceSettings' rounds, or to m_DefaultRound. So those increments write straight into the settings object. That object outlives the game, and a restart then sees the inflated values. TugToyMain has the same pattern, and I am fixing it the same way there.

My fix is to replace m_CurrentRound with a shallow copy before incrementing. The first overflow copies the settings entry, and later overflows copy the previous copy. The difficulty still compounds while the settings stay untouched. BalanceRound holds only floats and an int, so a memberwise clone is enough.

The test should play past the configured rounds and check the timer reads 5 s longer. It should then restart and play back into the configured rounds, checking the duration is the original, not inflated.